The user service gives its list-returning endpoints (the branch user list, the teacher list and the signed-in user's education statistics) a separate response class each. Apart from the item type, these classes are the same: a message plus a list of items. We want these endpoints to share the common generic list response instead, so that there is less boilerplate and the shape of every list response is consistent.

Today GetUserList, GetTeacherList and GetUserEducationStatistics on IUserService return GetUserListResponse, GetTeacherListResponse and GetUserEducationStatisticsResponse. In UserService each method fills only MessageResponse, from GenerateMessageResponse(request), and Items, from a repository call. That means each bespoke class is probably just a list wrapper. Framework.Base already offers ListResponse<T>, so I'll have the interface and the implementation return ListResponse<UserListItemDto>, ListResponse<GetTeacherListDto> and ListResponse<GetUserEducationStatisticsDto>. The body of each method keeps its current logic; only the type being constructed changes. I'd rather do this than keep the wrapper classes and make them inherit from the generic one, because the wrappers would then add nothing.

The DTO types sit in different namespaces, so the interface needs usings for Data.LMS.PresentedLesson.Dto, Data.Membership.User.Dtos and Service.Membership.User.Dto. GetTeacherListDto is probably ambiguous across those namespaces. In UserService I'll add an alias that pins it to Data.Membership.User.Dtos so the implementation matches the interface. Next, every caller (the controllers and any clients) has to be updated to the new return types, and the old response classes can be deleted once nothing uses them. A test should check that each method still returns the repository's items and the generated message, and that the serialized JSON shape (MessageResponse, Items) has not changed.